The OneDrive configuration property that holds the library folder path has a garbled, unclear name, and other folder-related members elsewhere carry the same mangled fragment. This makes the code and debug logs hard to read and search. They should have clear, descriptive names.

In this reader, the branch that resolves the user's personal site stores path.Value in OneDriveConfig.OneDrivmeltaLiaPath. It sets AuthenticateUrl from properties.PersonalUrl and logs both values. The property name is unclear and tells a reader nothing. It is declared on the credential interface and also used by the SharePoint source, the migrator's truncation budget (389 minus the path length minus one) and the fileRef prefix stripping. Because the interface member changes, every implementer and caller has to be renamed together, or the build breaks. OneDriveFolderPath fits what the value actually is, the library folder path.

This is a pure rename, so behaviour should not change. The same value gets assigned and the same AuthenticateUrl is set. I'm also updating the debug message label here so the logs match the new name. The similarly garbled folder methods in the SharePoint code get the same treatment. Any serialized config or reflection that relies on the old property name still needs a look. A test only needs to confirm that the path still flows from this reader into OneDriveFolderPath unchanged.